The exception binding in the Com.Bugsnag.Android.Repackaged.Dslplatform.Json namespace has two constructors that take a cause: one with a message and a cause, one with only a cause. Both pass the cause to Java through a conversion that probably does not fit the cause's type, so the binding likely fails to build or breaks at that point. The two constructors should pass the given cause straight to Java. A null cause should still give an exception with no cause.

Both constructors fill the JNI argument for the cause by casting `cause` to `global::Java.Lang.Object` and reading `.Handle`. A null cause is mapped to `IntPtr.Zero` first. The declared type of `cause` still needs a look. It is probably `Java.Lang.Throwable`. In the Android binding model Throwable likely derives from `System.Exception` rather than from `Java.Lang.Object`, even though it carries its own JNI handle. If that holds, the explicit cast converts between two unrelated classes. The compiler would reject it or the runtime would throw. Either way the cast adds nothing, because `cause.Handle` already gives the JNI reference that `StartCreateInstance` and `FinishCreateInstance` need for the `(Ljava/lang/String;Ljava/lang/Throwable;)V` and `(Ljava/lang/Throwable;)V` signatures.

I will drop the cast and read `cause.Handle` directly in both constructors. I will keep the null check exactly as it is, so a null cause still reaches Java as a null reference. I could instead go through an interface such as `IJavaObject`, but that is a roundabout way to reach the same property. Other binding files probably use the same cast pattern, and I should search for it. A test should build each constructor with a real Java throwable and check that the cause Java reports is that same object. It should also build each one with a null cause and check that the exception has no cause. For the cause-only constructor, the message should come from the Java side.